The test cloud answers every refund (ReturnGood) with success, whatever payment it names. This hides whether the UnionPay bridge reports a refused return correctly. The fake cloud should answer returns from the payments it has actually recorded, and the bridge test should expect the resulting refusal.

This test sends a Pay, then a Cancel, then a Return through the bridge. It checks each request reaching the cloud: orderPrice on PosPayment, kzPaySeq on CompletePayment, goodsId on ReturnGood. Today the Return expects `<TransType>3</TransType><Response>0</Response>`. That only holds because the fake cloud approves every ReturnGood. The fake is now moving to stored payment state, as the SolvaLin tests show. A return for a payment that was never started comes back 404. A return for a payment that was started but not settled comes back 300. Neither is success. The Cancel step here already expects Response 1, which probably marks a refused answer. K9's Return is refused the same way, so the bridge should now report Response 1.

I keep the request-content checks as they are. The bridge still has to forward goodsId on the refusal path, so only the expected Response code changes. I still need to confirm that the bridge maps any non-200 cloud code to Response 1, not just one of them.